The report maker should find its template and save the finished report under the names the text table gives for the unit test report and the integration report. Otherwise the workspace tests cannot open the unit report from the Report folder.

The path setup builds two names from the same lookup. tempFile is Template/ plus ConstText.get of TextId.InteFile or TextId.UnitFile, depending on isInteTest. copyedFile is Report/ plus the same name. So the template that gets copied and the report that gets written always share a file name. The problem is the ids: InteFile and UnitFile are probably not the TextId entries for the report file names now. Those entries seem to be IntegrationReport and DUnitTestReport. I will look up both sets in ConstText before relying on this.

The fix is to point both lookups at the report ids and keep the isInteTest choice and the shared name. I will not add InteFile and UnitFile back as aliases, because two names for one text invite drift. srcFile stays Template/Style.docx on both branches. Any other use of the old ids needs a search. A test should run ReportMaker.Make on a fresh workspace with the Template files copied in. It should then open Report/单元测试报告.docx, assuming that is the unit report name, and check that the file exists and has the expected headings.